When the CaveNet window opens, it should check the published version sheet before letting the user do anything. If the running version is listed, CaveNet should store the sheet's notice in the local status file and enable uploading. If the version is not listed, the user should be told to update and returned to the main menu instead of being left in a CaveNet window that cannot work. Each newly created CaveNet window should check again. Today this behaviour is not pinned down by a test, so a regression would go unnoticed.

CaveNet_MainMenu probably fetches a tab-separated sheet from the address held in the VersionSheetAddress setting. The sheet has a Version column and a Notice column, and the form compares the running assembly's ProductVersion against it. I want the behaviour to be observable. On a match, btn_Upload becomes enabled and the notice is written to CaveNet_Status.dat in the application base directory. On no match, the user is shown an OK dialog, the form closes and disposes itself, and MainMenu becomes visible again. The applicationExit flag has to be cleared before these closes so the app is not shut down, and that wiring still needs a look.

For the test, I point VersionSheetAddress at a temp file URI rather than a real host. I write the sheet first with one row holding the current ProductVersion, then rewrite it with one row holding "0.1" as the unknown version. I delete the status file first so a stale notice cannot satisfy the assertion. Dialogs.AnswerNext("OK") pre-answers the message boxes. I set the default form instance to Nothing so a new window is created and the check runs again. The check may run asynchronously, so I poll with a small WaitUntil helper. It calls Application.DoEvents and sleeps for up to 300 iterations of 10 ms, which is better than a fixed sleep that would be either flaky or slow.

The test should pin down three things. The notice text is saved exactly as given. Uploading stays disabled when the version is unknown. The user ends up back on MainMenu instead of being left with an unusable CaveNet window.